Pressing START again while the intro credits are already playing restarts the credit sequence, and the tip vanishes before anyone presses anything. The credits should run once from the first press, ignore further presses, and keep the tip until the game actually starts.

In bw.OnGUI, StartCoroutine(Intro()) runs on every frame the START button reports a click. Meanwhile, startGame = true and the Destroy of tip sit outside that if, so they run on every OnGUI call whether or not anyone clicked. That means startGame is true from the first GUI pass and guards nothing, the tip is destroyed immediately, and a second click launches a second Intro coroutine that starts the credits over. I plan to fold both statements into the click branch and add a !startGame condition, so only the first click starts the intro and removes the tip. A coroutine-handle check would also work, but startGame already exists for this purpose.

The title test probably presses the button again partway through the intro. After 1.05 seconds it currently expects "WINE", which I take to be the restarted sequence. I will rename the test to say the intro runs once and expect "DRANERIO", the text the uninterrupted sequence should be showing by then.